This file in the RallaTor.Tienda.MainForms namespace imports several namespaces that the project probably no longer uses or references: EVERTECEPS, RallaTor.Tienda.BLL, the tutorials dialogs, the edit forms and the reserved forms. That stands in the way of a clean build. The file should compile without them and behave exactly as it does now.

The file opens with using directives for EVERTECEPS, RallaTor.Tienda.BLL, RallaTor.Tienda.Dialogs.Tutoriales, RallaTor.Tienda.MainForms.Forms.EditForms and RallaTor.Tienda.MainForms.Forms.Reserved. As far as I can tell, nothing in the file needs them, and at least EVERTECEPS ties the build to an external payment library. Other files in the form set are getting the same cleanup, so I am trimming this one to match. I could add the missing references or stub those namespaces instead, but that keeps dead dependencies alive. Dropping the imports is the smaller and more honest fix.

The risk is a type that is still used without qualification and resolves only through one of these namespaces. Before removing each directive I will search the file for such types. Simple names that currently resolve through one of these imports would also need a look, since removing it could leave them unresolved. The remaining imports, such as GiftCard, Discounts and Refunds, stay because they are plausibly still in use. The check is that the project builds, with no new unresolved-type errors in this file, and that the form behaves the same at runtime, since using directives carry no behaviour.